The gateway dispatchers for GetJobActivitySummary and GetJobActivityDetail read their sixteenth argument through GatewayService.C_SHORT_FORM_DATA_LENGTH instead of reading index 15 directly. This gives the right slot only because that constant currently happens to equal 15. It is a short-form data length and has nothing to do with argument positions. If anyone changes it, both report calls quietly pass the wrong list into the jobs reports service. The argument reads should depend only on the parameter layout. The comments that warn about this hazard should be updated so they no longer describe it.

In both job activity methods, the summary and the detail, the argument array is unpacked by position into nineteen parameters. Every slot uses a literal index except slot 15, which uses GatewayService.C_SHORT_FORM_DATA_LENGTH. The doc comment on the summary method already admits this only works while the constant is 15. The detail method's comment repeats the warning by pointing back to the "constant-based read of argument 15". The result is correct today, but it depends on an unrelated value staying the same.

The cause is probably a literal 15 that was swapped for a constant with the same value, maybe by an automated "replace magic number" pass. That constant describes a data length, not a parameter position. The fix is to write args[15] in both places, matching the literals used for 14, 16, 17 and 18. I could define a named index constant instead, but no other slot in these methods uses one. Adding one for a single slot would be inconsistent, and it could be mixed up with other constants again later. Literal indices that mirror the parameter order are the clearest form here.

Once the fix is in, the summary method's doc comment only describes the hazard, so I remove it completely. In the detail method's comment I keep the part saying the two layouts must stay in step and drop the clause about the constant-based read. I should search the rest of the gateway for other dispatchers that index args with C_SHORT_FORM_DATA_LENGTH or similar constants, because the same substitution probably happened elsewhere. The constant's real uses stay as they are.

Behavior does not change while the constant is 15. A useful test builds a nineteen-element args array with a distinct list in each IEnumerable<int> slot. It then checks that the third and fourth list parameters of both methods receive exactly args[14] and args[15]. For the test to protect against a regression, it should pass regardless of the value of C_SHORT_FORM_DATA_LENGTH.